The static class that holds match-wide play state (test mode, pause flag, current mode, AI flag, match timing, moves left and similar) is called `ZenbeVik`. The name is unclear and says nothing about what the class does, so call sites are hard to read. The class should go by the descriptive name `PlayManager`. Every popup and scene script should refer to it by that name and keep the same behaviour.

In the pause popup, the opening logic reads `ZenbeVik.IsTestMode` and `_bEngaged` to choose the message text: the lose-heart string, "[DEBUG MODE]", or empty. It then sets `ZenbeVik.MatchPaused` to true, and `OnClose` sets it back to false. The old quit handler also branches on `IsTestMode`. None of this logic is wrong. The only problem is the class name. I'm renaming the class to `PlayManager` and not adding a wrapper or alias, because an alias would leave two names for the same state, and the aim is one clear name.

The rename has to reach every reference at once, or the build breaks. That includes the result popups (`CurrentMode`, `WithAI`, `MatchEndSec`, `IsSeeSawDuel`, `NewCreatureReward`, `IsSimulation`) and `PlayStage` (`AvailableGems`, `LimitType`, `MovesLeft`, `PvETimeLeft`). The class declaration itself changes elsewhere. I'll keep member names and conditions exactly as they are so behaviour doesn't change. If the build compiles with no remaining `ZenbeVik` references, that confirms it. A quick check that pausing still toggles `MatchPaused` and that test mode still shows "[DEBUG MODE]" would cover this file.